The pathfinder keys tiles with its own reference-based comparer because tiles compare by Location elsewhere. That split is confusing and easy to get wrong. Tiles should be told apart the same way everywhere, so the pathfinder can use the ordinary dictionary without a workaround.

Right now AStarPathFinder builds _indices with a private ReferenceComparer. Its comment says tiles compare by Location, and the map has to find a tile before that Location is set. So the dictionary sidesteps Tile's own equality entirely. With the broader equality cleanup, which also drops Point's == and != operators, Tile probably no longer compares by Location. That makes the comparer redundant, so I can build _indices with the default comparer and delete ReferenceComparer.

The risk is the case the comment describes. If Tile still overrides Equals or GetHashCode by Location, the default comparer would hash a tile by a Location that is unset or that changes later. The index would then be lost, and two tiles at one Location would collide. I still need to check Tile before relying on this. I also need to check every caller that uses == or != on Point and move it to Equals. A test should show that a tile is found in _indices whether it is added before or after its Location is set, and that distinct tiles get distinct indices.